When the fingerprint reader has to be calibrated before a capture, the capture path is not covered by any test. A capture that needs calibration should still succeed with exit code 0. That path should be checked so a regression there does not go unnoticed.

In EnsureReaderReady, when calibration is needed, the helper calls calibrate and throws an InvalidOperationException if the result is bad. It then goes straight on. Afterwards the reader is probably still reporting its earlier, pre-calibration status. Whatever logic comes next, the ready/busy handling that accepts busy after one short pause, could then act on stale information. I want the helper to query the status again with reader.GetStatus() once calibration succeeds. The alternative, adding retries to the later busy handling, would blur the rule that any status other than ready or busy is rejected.

To test it, I extend the existing capture test in HelperTests. It sets the DPURUNET_NEEDS_CALIBRATION environment variable to "1", runs Run(Ridges, "capture") and asserts exit code 0. It clears the variable in a finally block so other tests are not affected. This relies on the tests in this class running one at a time, which I note in a comment, because the spawned helper inherits the process environment.